The cutout mask image creates a new material every time its rendering material is read. Those materials are never destroyed, so they pile up and leak memory over time. The mask should keep its cut-out look without leaking a fresh material on every read.

Right now the `materialForRendering` getter on `LUI_CutoutMask` builds a fresh `Material` from `base.materialForRendering` on every read and sets `_StencilComp` to NotEqual on it. That getter is probably read on every graphic rebuild, and nothing ever destroys the old copies. So each read leaks a material. The copy exists only so the stencil change never touches the shared base material. That reason still holds, so I want to keep copying, just not on every read.

I'll cache the copy in a field and remember which base it came from. I rebuild only when there is no cached copy yet, or when `base.materialForRendering` no longer matches the stored base, for example after a masking change swaps in a different stencil material. When I rebuild, I destroy the stale copy first. One thing still needs a look: destroying the last copy when the component is disabled or destroyed, likely in `OnDestroy`. A test should check that repeated reads return the same instance, and that changing the base material yields a new copy with NotEqual set.